The code that packs and unpacks logging settings into fixed binary blocks calls a family of string read and write helpers with short, meaningless names. When you read a setter such as the one for the save-settings block, nothing tells you which helper writes how many bytes, so checking the offsets means jumping to each helper. Even the summary comment points at a helper by its cryptic name. I want these helpers to have names that state what they read or write and how wide the field is, with the stored bytes left exactly as they are.

Right now the version 9 save-settings setter writes the file name through kq at the start of the block, then writes the save-file format through ki at offset 138. The getter reads those same fields back through kp and kh. The device-data code uses ku and kt for the start-device string at offset 6, and the logging-setting code uses ko and kn at 7770 for the logging name, and km and kl at 8041 for the second copy of the save-file format. None of these names says anything about the helper. The summary comment on SetLoggingSaveDataVer9 even says the region from 138 "goes to ki", which only makes sense if you already know what ki does.

The offsets already tell me the widths. The file name runs from 0 up to the change-type byte at 120, so 120 bytes. The format runs from 138 to the folder flags at 266, so 128 bytes. The device start runs from 6 to the data-type byte at 38, so 32 bytes. The logging name sits at 7770, and the code page is at 7834, so 64 bytes. The second format copy sits at 8041, and BExtendForwardSetting is at 8553, so 512 bytes. Each pair of helpers lines up with one width. I'll name them by direction and width: WriteString120 and ReadString120, WriteString128 and ReadString128, WriteString32 and ReadString32, WriteString64 and ReadString64, WriteString512 and ReadString512.

I'm choosing width-based names over field-based ones because the helpers are shared across unrelated fields. The 128-byte writer also handles the FTP directory, and the 64-byte writer handles the logging name, the FTP user name and the password. A name like WriteFileName would be wrong at most call sites. A width-based name is true everywhere and lets a reader check it against the neighbouring offsets. Helpers that are tied to a single field, such as the one for the condition value or the save-file prefix, can reasonably get a field name instead.

Module1 is a partial class, and these helpers are probably called from several files: the version 11/12 logging structures, the FTP data packing, and the trigger-condition code. Every call site has to move over together, or the build breaks. Those other sites may also use more helpers of this kind, such as kc, ke and kg, and they should be renamed in the same pass so the naming is consistent. I'll rename the doc comment reference to ki as well. I'm deliberately leaving the pointer cast types q, m, u, p and o alone. Their names are just as unclear, but renaming them touches struct definitions too, and that belongs in a separate step.

This must be a pure rename. The defaults pass followed by the source pass, the size-dependent writes, and the duplicate format at 8041 that wins on read should all behave exactly as they do now. I won't touch the helper bodies, so whatever they do with strings that are too long or empty stays the same.

A test should round-trip a LoggingSettingData through the version 9 setter and getter and compare the raw bytes before and after the rename. It should use strings that exactly fill each width (120, 128, 32, 64 and 512) and strings one longer than each, so any accidental swap of a helper for one of a different width shows up as changed bytes at those offsets. It should also check that the format read back comes from the copy at 8041.